The batch import check loses messages and can abort. When a row fails the year or period checks, that message is wiped before the file is written back, so users see only the amount and payment-period results in column 8, or a blank. A blank or non-numeric amount in column 5 throws and ends the whole import. A person lookup whose result has no DJ_SBF section also crashes. Each row should keep every problem found, a bad amount should be reported as a wrong amount, and a missing DJ_SBF should not stop processing.

Inside the `row >= 4` block, the per-row validation clears `dt.Rows[row][8]` and then runs the amount check. That check calls `double.Parse(brjhm)`. So every message the earlier year and period checks appended for the row is thrown away, and a match in `dic[JEbm]` blanks the cell again. A blank or non-numeric column 5 raises an exception, and the outer catch turns that into a failed import. Separately, the lookup path reads `DJ_SBF.ZGSWSKFJ_DM` without checking that `DJ_SBF` exists.

The reset of column 8 belongs at the start of the row, before the column loop, so it still clears stale text from an earlier run. I'll gate it on `row >= 4` to match the header rows left untouched later. Then I drop both later clears so messages only accumulate with `+=`. For the amount, `double.TryParse` folded into the same condition reports a blank or junk cell as "金额填写错误;" and sets `result = false`, and the import keeps going. A separate "not a number" message would also be reasonable, but the user-facing outcome is the same: the amount is wrong. I'll guard the `DJ_SBF` read with a null check and leave `_zgswskfj_dm` at its prior value. Other readers of `_zgswskfj_dm` probably need a look to confirm they tolerate that value.

A test should pin down three things. A row with both a period error and a valid amount keeps the period message. A row with an empty amount gets the wrong-amount message and later rows are still checked. Re-running a file clears old column 8 text.